The LandXml export library does not build cleanly. The static helper `GetTechnicalPoint` has two definitions in the same partial class, and the kept one should be the fuller definition in HeXml16FileExport.33.cs. This file also carries using directives it does not need. Exports must keep working exactly as before; only the duplicate and the clutter should go.

This file defines `GetTechnicalPoint` as a one-line cast of the argument to `ISetup`, returning its `TechnicalPoint`. Another part of the same partial class, built from HeXml16FileExport.33.cs, already provides a fuller `GetTechnicalPoint`. Two members with the same signature in one class will not compile. The other definition should be the one that survives. I will not delete this one; I will fence it behind an `OTHER_VERSION` conditional symbol that normal builds never define, with a comment pointing to where the built definition lives. This keeps the short form readable beside its neighbouring accessors. The other import partials are getting the same treatment for `GetLayerName`, `RawLandXml` and similar members, so the pattern stays consistent.

I am also dropping the `Dom.Access` and `Dom.Measurements` usings, which look unused here. I still need to confirm that `IMeasurement` (used by `GetSourceGnssInstrumentSetup`) and `ISetup` resolve through the remaining imports. If either came from `Dom.Measurements`, that using has to stay. A test should pin down three things: the project compiles without `OTHER_VERSION`, calls to `GetTechnicalPoint` bind to the kept definition, and exported GPS setup and technical point data come out unchanged.